Starting a label observation reports success even when the label module's StartLabelObservation call fails. The observation is then treated as active with a handle that never came from a successful start. A failed start should be reported as a failure so callers can react.

In the label branch, when SDKLabelModule is present and obsData.Handle is not positive, the code calls StartLabelObservation and ignores its return value. It then stores lHandle into obsData.Handle and sets bRet to true. The old comment admits this: success is reported whenever the module exists. So a failing start leaves a bogus or zero handle in obsData, and callers believe the observation is running.

My fix is to compare the return value against 0, which I take to mean success. Only then do I assign the handle and set bRet. On any other code, obsData.Handle keeps its previous non-positive value and bRet stays as it was before this block. That is probably false, but I still need to confirm its initial value. I also want to check whether 0 really is the success code for the other StartLabelObservation callers.

A test should use a label module whose start returns nonzero. It should assert that the method reports false and that obsData.Handle is not updated. A second case should check that a start returning 0 sets both the handle and the result.